The serial test class carries a test that has nothing to do with the serial link. It checks the layout of the shipped D5072D defaults file and that a file with a foreign key is rejected. That test has to run first, reloads module state and rebuilds the main panel, so it skews the serial tests around it. The serial suite should cover only serial behaviour.

SerialTests ends with ConfigFileKeepsItsLayoutAndRejectsAForeignFile, tagged to run first. It opens defaults/D5072D.cfg under Application.StartupPath and reads the key string, the model name and an Int32 of 4. It then copies the file to a temp file and overwrites the key with one where "1.1.0" becomes "9.9.9". It expects ConfigFileRead to fail and raise a "Configuration File Format Incorrect" dialog. Then it reads the real defaults and checks instcode and the Modbus address. Last, it sets D5000ModelIndex to 0 and calls AppFixture.Main.MainPanelSetup. None of that touches the serial path. It also starts failing its rejection check whenever the version in the key stops being "1.1.0". And it leaves global state behind for every test that follows, which is exactly why it needs an ordering trait.

I am taking it out of this class rather than adding more setup and teardown to cover its side effects. The class ends cleanly after the preceding test's Finally block, which restores the model and the scale. I still need to look at whether config-file read and reject coverage exists elsewhere, and if it does not, where it belongs. I also need to check whether any other test in this run relied on this one loading the defaults first.